The SPA02 price-application form no longer builds against the current SOLRIFEN user-control library. Its layout code still sets control edit modes and validation types by names the library no longer offers: ControlEditMode.New, ReadOnly and UnEdit, and ValidType.OpenDate. The form should compile again and behave as before. Query-panel and entry fields should stay editable while a bill is being created or maintained. Operator, bill number, operation date, finish state and business type should stay locked. The date pickers should still be validated as dates. This matters because the form cannot be opened until it builds.

In this form's layout code, most fields get their edit behaviour from a ControlEditMode value. The query controls (txtReBillNo, cobReFinishState, dtReBegin, dtReEnd, labelControl1), the hidden keys txtCompanyID and txtID, and the entry fields txtRemark, cobAttr, qsUnit and qsApplPsn all use ControlEditMode.New. The fields that only display system values (qsOprtor, dtOprt, cobFinishState, txtBillNo) use ReadOnly. cobBsnsType uses UnEdit. The three date pickers dtReBegin, dtReEnd and dtOprt set validType to ValidType.OpenDate.

The library's enums have moved to a different naming scheme, and those members are gone. The sibling forms in SPA02 are being brought in line at the same time. There, Update becomes AnyEdit, TextType becomes DefaultValidate, DateTimeType becomes DateTimeValidate, and DisplayOnly passed to ChangeEditMode becomes NoEdit. So the fix here is to point each reference at its counterpart in the new scheme. New goes to NewEdit. ReadOnly and UnEdit both go to NoEdit, because both meant "the user never types here" and the library now has one member for that. OpenDate goes to DateTimeValidate, the same target the sibling form uses for its date pickers. One thing still needs a look: whether NewEdit only means "editable when creating", like New probably did, or also opens fields while editing an existing bill. If the meaning is wider, some fields could become editable on saved bills. I'll check the library's definition before relying on the mapping.

I could regenerate the file by reopening it in the designer. That tends to reshuffle sizes, tab order and property order, which makes the real change hard to review. I could also put the old member names back into the library as aliases. But the library is shared, and the rename appears deliberate, since several forms are being updated the same way. Editing only the enum references keeps every other property as it is, including sizes, TabIndex, TabStop, labels, formats and MustFill. It also keeps this file consistent with its siblings.

The code-behind for this form needs the same treatment, or the build still fails. It sets qsUnit.EditMode to ReadOnly in one branch of its setup, and it calls gpbMaintain.ChangeEditMode(ControlEditMode.ReadOnly) when maintainFlag is "0". Both should become NoEdit. Its toolbar arrays use the old ToolButton names, such as buttonAdd and buttonRetrieve, and those need the new names too. I'll search the rest of the module for any remaining old member names.

A few edge cases matter. cobBsnsType used UnEdit, which may have differed slightly from ReadOnly in how the control looked, for example a greyed-out versus a plain background. After the change both use NoEdit, so I should check that cobBsnsType still looks acceptable. Some date pickers have a CustomFormat: dtReBegin uses "yyyy-mm-dd 00:00:00" and dtReEnd uses "yyyy-mm-dd 23:59:59". DateTimeValidate must not reject or reinterpret values built from those formats. dtOprt has TabStop false and is locked, so validation should not stop a save when it holds the default date.

To test, the first check is that the solution compiles. Then I'll open the form with no bill ID and confirm that the query fields, remark, attribute, unit and applicant accept input, while operator, bill number, operation date, finish state and business type do not. Next, open an existing bill with maintainFlag "0" and confirm the whole maintenance group is locked. Finally, run a query by date range and confirm that the begin and end pickers accept valid dates and flag invalid ones as before.